Our skill and effect scripts wrap every Instantiate call in a redundant "as GameObject" cast. That is left over from the old non-generic API. The prefab fields are presumably already typed GameObject, so the cast does nothing and adds noise. Please clean these call sites up everywhere without changing how the effects spawn.

In TeleportSkillController, both branches of the _kindOfEnemy check spawn EffectVisible with Instantiate and then cast the result with "as GameObject". The Player branch uses Quaternion.identity and the other branch uses Quaternion.Euler(0, 180, 0). If EffectVisible is declared as a GameObject, which is probably the case but I should confirm, Unity's generic Instantiate<T> overload already returns GameObject. The cast is then a no-op. I drop it rather than retyping the variable or switching to var, because keeping the explicit GameObject declaration keeps the code readable. Position, rotation, SetParent(transform, true) and the delayed destroy via Timing.CallDelayed all stay exactly as they are.

The same pattern needs the same edit in MutaneController, CriticalSkillController, AntiDamageSkillInTarget, MultiArrowSkillInTarget, SuicideBombingSkillInRange and TeleportSkillInTarget. In each of those I need to check that the prefab field is a GameObject. If a field were typed as Object, removing the cast would break the build. No behavioural test is really needed. A successful compile, plus a quick play check that effects still spawn and despawn, confirms the cleanup.